Lottery shelf cells for profession rewards currently look like generic money gifts: they show the "giftMoney" image and cannot be clicked. They should show the profession's own icon and be clickable like avatar, weapon and prop cells. Also, once a player buys an item, its cell still stays visible in the scroller, so the shelf shows things that are already gone.

When the scroller builds cells, it branches on `cfg.RealCategory`. Categories like prop get their own icon and scale. Everything else falls into the else branch, which sets the texture to "giftMoney" and disables `TUIButtonClickEx`. Profession entries land there, so they lose their icon and their click. I'm adding a branch for `LotteryCfg.Category.Profession`. It looks up `ProfessionInfo` through `ConfigManager.Instance().GetDataConfig().GetProfessionInfo`, casting `cfg.RealID` to `ProfessionType`, and uses `info.IconImage` with a slightly non-uniform scale of 0.4/0.35/0.4 so the art fits the cell. It leaves the button enabled, and the else comment gets updated to match. One thing I still need to check is whether `GetProfessionInfo` can return null for an unknown ID, since this code dereferences it straight away. The click handler probably also has to handle profession cells, and that still needs a look.

`UpdateScrollerObjects` only removes entries from `lotterObjects`, so the cell GameObjects stay in the scroller. The smallest fix is to call `GameObject.Destroy` on each cell before removing its key, and to update the comment so it says the same. Destroy runs at the end of the frame, so if the scroller has to be repositioned, it may need to wait a frame. Tests should check that profession cells show the right icon and stay clickable, and that a bought item's cell is gone both from the dictionary and from the scene.